The hires graphics code hardcodes screen geometry all over the place. Pixels per byte is written as 6, the row count as 200, and the RAM size as 8000. The same numbers are repeated in the grid, selection, cursor and mouse-mapping code. Replace these magic numbers with the named screen dimensions so the geometry lives in one place and the code reads clearly.

Right now the pixel get/set routines work out the bit index with x%6 and the byte offset with y*40+x/6. readRawFile stops copying once index reaches 8000. The RGB conversion loop runs y from 0 to 200. These already sit beside bounds checks that use oricHiresHeight and oricHiresWith, so the file mixes named sizes with literals for the same quantities. A change to one and not the other would quietly desync. I'll use oricHiresHeight for the row loop, oricHiresSize for the raw-load cap, and a HiresPixelPerByte value for the 6. The forms need that value as oricGraf.HiresPixelPerByte, so it has to be reachable from outside the class.

I'm leaving the row stride of 40 as it is for now. The behaviour must not change: the named values should hold 6, 200 and 8000, and I still need to check where oricHiresSize is defined to confirm it equals 8000. A quick regression check is to load a raw file and toggle pixels at x = 239 and y = 199. Those should hit the same bytes and bits as before, and files longer than the buffer should still be truncated at the same point.